When BigDecimal.RaiseException is on, comparing two infinities (for example Infinity == Infinity) throws with a message that blames only NaN. That misleads anyone debugging it. The error text and the code comments should say that comparisons between infinities are also rejected. The behaviour stays as it is.

Both comparison paths call VpComp on the m_gmsl values and, when the result is 999 and gRaise is set, throw an MException. The message says NaN cannot be used in a numeric comparison. The comment above the first check says 999 is the native result for NaN only. With RaiseException off, 999 is returned as is, so == and != treat the operands as unequal. The native routine probably also returns 999 when both operands are infinities. So comparing two infinities throws an exception that names NaN, and the comment is wrong.

I will keep the control flow exactly as it is. I only reword the comment to cover infinities and change both throw messages to mention NaN or two infinities. I won't special-case infinities to give them an ordering, because the intended behaviour is that two infinities do not compare. An infinity compared with a finite number still works. The test that asserts ninf < inf and inf == Infinity needs to be rewritten. It should check that ninf < 5 and inf > 5, and that inf == inf2 throws MException while RaiseException is true. It should reset the flag in a finally block.